When a caller sets `type` or `max_results` to its default value while the field is still unset, nothing happens. The field stays unset, is not sent on the wire, and no change notice is raised. Explicitly assigning a default should mark the field present so it is serialized, the same way string fields already behave.

Right now the `type` and `max_results` setters compare the incoming value with the property getter. The getter folds null into the default: `EXCHANGE_INVALIDTYPE` for type, probably, and 0 for max_results. So an assignment of that default to an unset field hits the early return. The backing field stays null, ShouldSerialize reports false, and OnPropertyChanged never fires. The only way to send an explicit default today is to set some other value first. I'll compare against the nullable `__pbn__` field instead. A null field never equals a concrete value, so the first assignment stores it and raises the notice.

Repeated assignments of the same value still return early, and Reset* still clears the field to null. The comments that describe the old no-op need rewriting. The same pattern appears in sibling classes and should be fixed there too. A test should assign the default to an unset field and assert that ShouldSerialize is true, one notice is raised, and a second identical assignment raises none.